The GMCP panel in the session window is hard to read. Each entry shows as one unstyled line, with no visual split between the module name and its payload. Long payloads run off to the side and force horizontal scrolling. I'd like each GMCP entry to show the module name emphasized, with the payload beneath it in a muted colour that wraps to the panel width, so the feed can be scanned at a glance. Separately, the layout system needs to know about a new "timer" panel so it can be placed like the other named panels.

Right now `GmcpList` is a bare `ListBox` with only its border removed. Whatever the items are, probably `Services.GmcpDisplayEntry` objects, get rendered through their default text conversion. That gives either a type name or a single flattened string, and the list scrolls horizontally whenever a payload is wide. The fix is to give the list an item template. Because this window builds its UI in code inside `InitializeComponent` rather than XAML, I'll build the template with `FrameworkElementFactory`: a `StackPanel` holding two `TextBlock`s. The first binds to `Module` and is SemiBold. The second binds to `Payload`, wraps, and takes its foreground from the "Muted" resource through `SetResourceReference`, so it follows theme changes. Wrapping has no effect unless the list stops giving items unlimited width, so I'll also set the attached `ScrollViewer.HorizontalScrollBarVisibility` to Disabled on `GmcpList`.

Binding by `nameof(Services.GmcpDisplayEntry.Module)` and `Payload` means the type must expose those as public properties. I still need to check that whatever fills `GmcpList` actually supplies that entry type rather than raw strings.

The "timer" name goes into the array of known element names next to "wargale-worlds". The timer control itself, and the registration that maps names to elements, live elsewhere. `RegisterElementNames()` now runs at the end of `InitializeComponent`, once `Content` is set, so every named element exists by then. I need to confirm that this method exists and registers "timer". A test should check that a GMCP entry with a long payload shows the module and the wrapped payload without a horizontal scrollbar, and that "timer" resolves to an element in the layout.